The console runner and the tests each build the "shown" screen line themselves from the scene helper's public list of shown objects. The runner's output and what the tests check should come from one place, so the two cannot drift apart and the list need not stay public.

Right now the runner's Show prints "shown: " followed by the names of the objects in Scenes.Shown that are activeInHierarchy, joined by spaces. That needs System.Linq here and relies on Shown being public. The tests call their own Screen helper, which probably does the same join. Two copies of one rule is how a runner and its tests end up disagreeing. I could leave Shown public and just share a join helper, but a method on Scenes that returns the string lets Shown become private. Then callers cannot reach or change the list from outside.

So I'll add Scenes.Screen doing that same join. Show calls it, and the Linq using here goes away. The tests switch to Scenes.Screen and keep expecting strings like "MainMenu Exit" and "Loadout GunImage0 Vehicle0". Those assertions pin down that hidden objects stay out and the order stays the same. Whether the tests' local Screen helper then has other callers still needs a look.